Job 10 has no coverage through the main window yet. That job is connecting over RS232, writing a setting, then reconnecting over the modem and reading the same setting back. The existing job tests already know how to find a form's private controls, press buttons, and answer dialogs as they appear. A second test class needs that same machinery for its serial and modem dialogs, but today it is locked inside the job test class. I want those helpers usable from another test class in the same project without copying them.

Today JobTests holds its dialog-driving helpers as Private Shared members. Member finds a control, menu item or field of a form by reflection over public and non-public instance members. Press invokes Control.OnClick so that even a button that cannot take focus is pressed. The Answer class pairs a form name with an action, OnForm builds one, and Answering runs a job while replying to each dialog it raises and collecting message box captions and texts. The new serial/modem test class needs all of this. It has to pick a port in CommConfigure, type the password in the Password dialog, and press OK or Cancel, and it can't reach any of it while these members are Private.

I could copy the helpers into the new class or move them into a separate shared module. Copying means the two sets would drift apart. Moving them means rewriting every call inside JobTests. The smallest change is to widen the access to Friend. That keeps them inside the test assembly, and other classes can call them as JobTests.Member, JobTests.Press, JobTests.OnForm and JobTests.Answering. Answer itself must become Friend too, because the Friend OnForm exposes it, and the new class declares Func values that return JobTests.Answer.

Nothing about behaviour changes, so the existing JobTests cases should pass as before. The check that matters is the new serial test compiling against these members and driving CommConfigure and Password through Answering.